The web UI tests check that page markup matches what the code-behind expects, but three gaps remain. They do not check that the incident page's approval notification bar starts hidden, though the code shows it only while an item waits for approval. For the delete dialog, they check only two button captions, not that every button matches the answer its prompt asks for ("Select Yes, No…"), nor that Cancel closes the window. They also do not check that the knowledge entry's editor captions match the captions the code writes for a read-only entry. These checks should be added so a stray caption or a visible row is caught.

Today the delete dialog test walks the prompt rows and checks that each `<tr>` holds its text and button IDs. Beyond that it pins only two captions: "Delete Parent Entry Only" and "Delete Entry Only". The schedule row lists the scheduled-children and schedule-only buttons but leaves out its cancel button. Nothing ties the prompt text to the buttons' words. So if a message in DeleteWorkItem.aspx.cs says "Select Yes" while the button reads something else, the user gets a prompt that names an answer that is not there, and the tests stay green.

I want the test to read the prompt constants straight from the code-behind: DELETE_MESSAGE, DELETE_MESSAGE_MULTIPLE, DELETE_CHILDREN_MESSAGE, DELETE_CHILDREN_MESSAGE_MULTIPLE and DELETE_SCHEDULE_MESSAGE. For each one I pull every "Select X" word in order and compare that sequence with the Text attributes of that prompt's buttons. This beats hard-coding the expected captions, which only repeats the markup. Tying the test to the message text means a change to either side without the other fails. Order matters, so I compare sequences, not sets. The single and multiple variants share buttons, so each variant gets its own entry pointing at the same IDs. The schedule prompt gets a third button, btnCancelDeleteSchedule, which I also add to that row's containment list.

The plain confirmation row works differently. The code writes "OK to delete selected…" into uxlbl_MultipleDelete rather than using a "Select" phrase. For that row I assert the code sets that text, and that uxButton_ConfirmDelete and uxButton_DenyDelete read "OK" and "Cancel". Both cancel-style buttons, uxButton_DenyDelete and btnCancelDeleteSchedule, should carry OnClientClick "window.close(); return false;" so Cancel closes the dialog without a postback. The regex on the constant uses a lazy match up to `";`, which assumes none of the messages contain an escaped quote. If one does, the match would be cut short; the constants probably need a quick look to confirm.

Separately, the hidden-by-default data rows cover the approval rows on Change and Purchase but not the incident page. On Incident/Default.aspx, uxTableRow_ApprovalNotificationBar should also carry visible="false", since the code shows it only while approval is pending. That takes one more InlineData row in the existing theory.

The knowledge entry is the last gap. KnowledgeEntryPage.cs sets captions on lblDescription, lblResolution, lblCause, lblSteps and lblErrorMessage only when the entry is read-only. While it is being edited, the markup's own Text shows. So for each label I check that the code contains `this.<id>.Text = "<markup text>";`. That forces the edit-mode caption to equal the read-only one, so the two views agree. I also extend the summary of PickerLinksAndCaptionsShowWordsNotTheirNames to explain why these labels pass the empty-caption scan.

Only test code changes here. If any of these assertions fails against the current .aspx markup, that markup needs fixing rather than the test loosening. I also need the test file to already import System.Text.RegularExpressions and System.Linq for Regex, Cast and Skip, which is worth checking. The summary comment on the delete dialog test should describe the new intent: buttons read the answers their prompt names, OK confirms, and Cancel closes the dialog.